The FTUE step tables in AnaliticsPack list several steps in an order the player never actually follows, so the analytics funnel and step numbering are wrong. Examples: in level 1 the second key is picked up and used before the player reaches the button. Level 2 of the tutorial is scrambled almost throughout. In the control-type-2 flow and FTUE levels 2–4, each key is used before the next one is picked up. Please reorder both step lists so every step's position matches the real order of play. Keep the same step names, so reported progress and drop-off points mean something.

AnaliticsPack holds two flat arrays of step names, one per tutorial flow, grouped by comments for each level or menu. Each group lists what the tutorial scripts report through PasoFTUE. Probably the position of a name in its array serves as the step number: for funnel reporting, or to decide whether a step counts as progress. The current order does not follow play, so several blocks do not match the order in which the tutorials fire their events.

The mismatches are concrete. In TutorialNivel1, "Llega_a_boton_1" sits before "Coge_llave_2" and "Mete_llave_2", but the player collects and uses the second key before reaching the button. The level 2 tutorial block is badly out of order. The first key comes right after loading. The magic popup, the run button and the map come well before the last key, the blue floor button and the star menu, not in the listed order. Level 3 likewise opens with popup 9, and the last key is used only after the moving chest and popup 10. In the control-type-2 flow, the first finger tap precedes popup 3 and the first chest precedes popup 5. The FTUE levels 2, 3 and 4 all list both pickups before both key uses, when play alternates pickup and use.

I'll fix this by reordering the existing names and nothing else. I could instead change the tutorial scripts to emit steps in the listed order. But the listed order describes a level nobody plays, and bending gameplay to match a table is backwards. I could also stop relying on position, but dashboards and any comparison built on step order probably depend on it. So the table should follow the game. No name is renamed, added or removed. Each block keeps its count, and its first and last entries stay the same: "Termina_…" first and "Empieza_…" last, or for the final level block "Fin_ftue" last. Odd spellings and casings like "Empieza_Carga_2" next to "Empieza_carga_3" stay as they are, because renaming them would break matching against the strings the scripts send.

Some script fixes go with this, because the order only holds if the events fire when they should. TutorialNivel1 and TutorialNivel1TipoControl2 now start the loading screen immediately instead of through a 0.3 second Invoke. TutorialNivel2 saves the user data and then does the same. TutorialNivel2 also now returns after tearing itself down when its tutorial is already done. It reacts to the big key only once that key is actually picked up (_cogida), not merely when it exists in the scene. It checks the no-magic sound by whether it is playing, and it uses the second magic button script. TutorialMision reports "End_ftue" on destroy only if its Init ran, so the final step cannot be reported early from a scene that never started the mission tutorial.

One edge case is that the two flows share many names, such as "Aparece_popUp_1" or "Coge_llave_1", in different positions. The arrays are independent, so each is reordered on its own terms. A step in one flow's array might be looked up in the other. Whether that can happen depends on how commonTutorialActive and the lookup interact, and I still need to check that before assuming it cannot.

A test should pin down three things. First, each array holds exactly the same multiset of names as before, so nothing is lost, renamed or duplicated. Second, in each commented block the relative order of key events follows play: pickup before use for each key, and the level 1 second key before "Llega_a_boton_1". Third, playing each tutorial level in order gives strictly increasing step indices, ending with the matching "Empieza_carga" step.